The test AnAdOfferGrantsItsCoinsOnce fakes its setup by writing an offer straight onto the character select screen. That skips the path that produces offers in real play. It should reach the offer the way a player does, so it covers actual game behaviour.

Today the test opens a plain GameSession. It fetches UICharacterSelect from the ETCUIController singleton and sets its offer field to whatever ETCOfferManager returns for the CharacterSelect state. Then it clicks ButtonCharacterSelect. So the test proves the button pays out for an offer it planted itself, but not that a real run ever produces that offer. I want the offer to come from play. I'll use Autopilot.Veteran(), start a run with ButtonStart, play to 1 with Autopilot.PlayTo, die, wait out the game over screen, and then click UIGameOver/ButtonCharacterSelect. From my reading of OfferChance.csv, game over seems to make a video offer at any score, so this path should show the ads offer.

The offer roll is probably random, so I seed it with UnityEngine.Random.InitState(8) to keep the test deterministic. The 6-second wait before the click is a guess at how long the game over screen takes to settle, and I'll check it. The rest of the test stays as it is. It still asserts "LabelAdsCoin: 20", reads COIN from CurrencyManager, clicks ButtonAds, and should still prove the coins are granted only once.